When a game is saved and loaded, whatever the player had invested in the market disappears, because the loaded game always starts with an investment of 0. Saving and loading should preserve the player's current market investment along with the other market values, so that progress isn't lost.

Right now copyMarket builds a MarketSaveState and copies into it the market values it already handles, including marketChangeRateLow, marketMultiplier and marketRateOfReturn, then serializes it with JsonUtility.ToJson. The doc comment on the method openly says currentInvestment is not copied, so on load the value falls back to its default of 0. The fix is to copy this.market.currentInvestment into the save state alongside the other fields, and to delete the comment, since it will no longer be true.

Copying on save is only half the job. MarketSaveState probably needs a serializable currentInvestment field, and the load path needs to write it back into market. I still need to check both. Old save files that lack the field will deserialize to 0, which matches today's behaviour, so that case is fine. A test should save a market with a nonzero investment, load it, and assert the value comes back unchanged.